The V9 plugin adapter in the cash server cannot build next to another version of the IxteMex plugin API. Both API assemblies define the same namespaces and type names (IxteMex.Api.Data.*, IxteMex.Api.Exceptions, IxteMex.Api.RemotingHelpers, IxteMex.Api.UI), so plain references in OperationServiceInternal and its sibling files become ambiguous or bind to the wrong assembly. The V9 adapter code should refer unambiguously to the V9 API contract. Compiled V9 plugins must keep working exactly as before, with the same interface signatures and the same metrics and logging behaviour.

This partial of OperationServiceInternal implements IOperationServiceInternal for V9 plugins. It imports API namespaces such as IxteMex.Api.Data.Device.Tasks, IxteMex.Api.Data.Print, IxteMex.Api.Exceptions and IxteMex.Api.RemotingHelpers. Its explicit interface methods spell out types in full, for example IxteMex.Api.Data.Device.ICashRegisterInfo, IxteMex.Api.Data.Organization.ITerminal and IxteMex.Api.Data.Payments.IPaymentType. It also has the aliases PastOrder and PastOrderItem pointing at IxteMex.Api.Data.Orders. All of these resolve through the global namespace. That works only while exactly one assembly contributes IxteMex.Api.Data to it.

Once the adapter project references a second API assembly with the same namespace layout, every one of those names becomes ambiguous. The fix I want is to give the V9 API reference its own extern alias, IxteMexApiV9. Each file declares extern alias IxteMexApiV9 at the top, and every V9 API name is qualified through IxteMexApiV9:: instead of going through the global namespace. Setting the alias on the reference itself belongs in the project file, and I still need to check exactly how that reference is configured. If the reference is not also kept in global, then global:: and unqualified IxteMex.Api.Data names stop resolving entirely. That is why partial fixes don't work here.

I considered using per-type aliases, as another file in this adapter already does for IPaymentItem and Document. That only moves the ambiguity into the alias target, because the target still has to name the assembly somehow. Leaving global:: qualification in place, as the kitchen-order method in a sibling file does, fails for the same reason. An extern alias is the one mechanism that picks an assembly by name. Renaming namespaces in the API itself is not an option, because compiled plugins bind to those names.

The care goes into deciding what not to qualify. IxteMex.Api.Extensions, IxteMex.Api.V9.Data and IxteMex.Api.V9.Helpers probably live in the host-side adapter rather than the API assembly, so those usings stay plain. Sibling files treat IxteMex.Api.Print the same way, keeping PrintManager and PrinterService unqualified. The file's own namespace IxteMex.Api.V9 matters too. Inside it, a partial name like IxteMex.Api.Data.Orders would otherwise be searched relative to the enclosing namespaces, which is another reason to qualify explicitly. TaxationSystem?, Document and DisconnectableMarshalByRefObject stay unqualified, because they now arrive through the aliased usings for Data.Device.Tasks, Data.Print and RemotingHelpers. Generic arguments also need qualifying, as in the IReadOnlyList<IRemovalType> and IReadOnlyList<IPaymentType> return types. So do the long StornoPastOrder and StornoPastOrderItems parameter lists.

The same treatment has to reach every other file in the V9 adapter that touches the API. That includes the partials handling ShowOrder, ShowPastOrder and document callbacks, where the old Front.Api names also need to point at the aliased types. It also includes the editors and helpers that alias ChequeTask, ICashRegisterInfo and similar types. The IOperationServiceInternal declaration has to be qualified the same way too, or the explicit implementations here will no longer match its members. Method bodies stay as they are: the BrarovoMetrics.RecordWithTags calls tagged with ApiVersion V9, plugin name and plugin version, and the Log.Trace calls.

The main test is that the adapter compiles with both API references present and no ambiguity errors. Beyond that, a test should confirm that each explicit implementation still binds to the V9 interface's member types. A V9 plugin calling GetReportMarkupById, TryGetCafeSessionByCashRegister or StornoPastOrder should still go through the same path and record the same metric before its argument checks. I'd also check by reflection that the parameter types on these methods come from the V9 API assembly and not the newer one.